Two problems with the order card's line grid. First, after a new order is saved with lines and another new order is started, the line grid should be empty. The new order's own lines should be stored under that order's code once it gets one. Today the second new order's lines do not reliably follow its number. Second, under Mono, a key press that reaches the ProductCode edit box after the user has tabbed out of a row can write that row's text into the next row entered, overwriting its product code. Both silently corrupt order lines.

The relation between order header and lines re-filters the child table only when the parent's CurrencyManager raises CurrentChanged or PositionChanged. When a new order is numbered by code (OrderHeader.Pre_OnInsert sets the order code), the current row changes in place and the position does not move. So the child filter keeps the old or empty code, and lines typed afterwards are probably keyed wrongly. I plan to also listen to the parent DataTable's RowChanged and rerun the same Parent_CurrentChanged logic, but only when the changed row is the parent's current row. That way an unrelated row update does not yank the child grid around.

The second bug is in the text box column's Commit override. It writes the box's text whenever the box is not in edit-or-navigate mode, rowNum is within the source count and the text differs from the row's formatted value. On Mono the grid ends the edit a second time after the current cell has already moved to another row. At that point the box still holds the previous row's text, so Commit writes it into the new row. Comparing the text with the new row's value does not help, because the texts differ and the write goes ahead. The fix is to remember the row the box was opened on by overriding Edit to record rowNum before calling the base, and to commit only when rowNum equals that row. Until Edit first runs, the remembered row starts at -1, so nothing is written.

The tests should pin both down. For the numbering case: save SO44 with line P1, start a new order, and check the grid has no rows. Then validate the order code so it gets numbered, add P2, save, and check that the OrderDetail codes group as SO44:P1 and SO45:P2. For the Mono case: put the current cell on ProductCode in row 0, then on ProductName, and force the ProductCode box out of edit-or-navigate mode as a stray key press would. Then move to row 1 and check that row 1 still holds P2.